The curve export to IFC handles several inputs poorly. A whole circle goes down its own path instead of being written like any other arc. FitLines only collapses short segments, so straight runs keep their in-between vertices. FitArcs does nothing for polylines, so curves that arrive as dense polylines never come out as arcs. Scaling a trimmed curve also multiplies its trim parameters whenever the basis is neither a line nor a conic, which corrupts them. I want lean, faithful IFC curves that survive scaling, because downstream tools and equivalence checks depend on that geometry.

Today, when ExportArcs or FitArcs applies and an arc's radius is within MaxArcRadius, a full circle takes a separate branch. It builds an IfcCircle and passes it to a dedicated IfcTrimmedCurve constructor that trims from 0 to 2π, converted by AngleUnit. Every other arc goes through the constructor that takes the arc and trims by both angle and end point. So one shape is written two ways, and the circle branch also skips the master representation setting. I'll drop the special case and send circles through the arc constructor as well, then delete the now unused constructor. I still need to check that the arc constructor gives a sensible start and end for a closed arc, since both end points coincide there.

For polylines, FitLines currently calls CollapseShortSegments on the polyline in place and nothing more. Vertices lying on a straight run survive, so a line sampled at many points stays many points. I'll move this into a small helper that works on a copy. It first collapses the short segments. It then walks the interior vertices from the end backwards and drops each one that lies within tol of the chord between its neighbours. Walking backwards keeps the indices valid as items are removed. The first and last vertices are never touched, so the ends and the closure of a closed polyline stay as they are. The removal is greedy: a slow drift can be shaved off vertex by vertex across tol steps. I accept that as the price of a simple pass.

FitArcs currently has no effect on a polyline. When the polyline has more than three points, I'll run CurveUtilities.ApproximateCurve with an angle of π/6, the deviation, and 6 as the last argument. I'll use the result only if it is non-null, has more than one segment and is not itself a polyline. In that case it becomes an IfcCompositeCurve through ConstructSegments, with the same options, octree and genData passed along. In every other case the polyline falls back to FromPoints, so plain polylines come out exactly as before. Reusing the composite path seems better than inventing a mixed writer here, because composites already handle per-segment arcs and lines.

There is also a scaling bug in IfcTrimmedCurve.ScaleAllPoints. It already skipped lines and conics, but for any other basis curve it multiplied ParameterValue by the factor. Parameters of a B-spline or similar curve are knot-space values and do not change when the geometry is scaled. A line's parameter multiplies its direction vector, whose magnitude probably scales along with the points. A conic's parameters are angles. So no parameter should be scaled at all. I'll keep the transform of the CartesianPoint trims and note the reasoning in a summary comment.

While in this file, I'll tidy the ellipse parameter. It builds an Interval only to read Radius1 and Radius2 back out of it. I'll divide by the radii directly, which gives the same angle. The summary of the conversion method also needs to describe the new FitLines and FitArcs behaviour.

Tests should check several things. A full circle should export as an IfcTrimmedCurve over an IfcCircle. A polyline with collinear points under FitLines should lose those points but keep its ends. A polyline sampled from an arc under FitArcs should come back as a composite curve, while a plain zigzag should still come back as a polyline. After ScaleAllPoints on a trimmed non-conic curve, the trim parameters should be unchanged. The new equivalence test built on exported arcs should pass.